The change-type enums use inconsistent member names. TypeChangement and TypeChangementAuteur use nouns such as Ajout and Suppression. Other enums prefix the object, as in DepartementAjoute or OeuvreAjoutee. Callers have to remember a different spelling for each enum. Every change-type enum should use the same accented past-participle members (Ajouté, Modifié, Supprimé and their variants). The string codes they map to must stay exactly as they are.

Right now TypeChangementDict maps Ajout, Modification and Suppression to "ajoute", "modifie" and "supprime". TypeChangementAuteurDict maps Ajout, ModificationSansForme, ModificationForme and Suppression to "ajoute", "modifieSansForme", "modifieForme" and "supprime". The sibling dictionaries for départements, acteurs juridiques, enregistrements and œuvres are being renamed to Ajouté/Supprimé/Modifié in the same effort. So these two should follow: Ajouté, Modifié, Supprimé, plus ModifiéSansForme and ModifiéForme for the author type. I rename only the enum members and leave the string values untouched. Those codes are unaccented here, while the other dictionaries use accented values like "ajouté". Something downstream probably persists or compares these strings, so changing them could break stored data.

The enum declarations themselves have to be renamed too. Every reference across the project also needs updating, since the compiler will flag them. I should also look at anything that serializes enum names instead of going through these dictionaries, because renaming members changes their ToString output. A test should pin each new member to its existing string code. It should also check that every enum value has an entry in its dictionary, so no member is left out.